Issue 110 point 3: in the guild flow, the leader opens the editor's Quit box, which asks "确定退出军团吗？" ("Leave the guild?"), and presses Cancel. The box stays on screen, because Cancel has no callback and hides nothing. The guild start-up test does not catch this. It only checks that the leave attempt ends with the server's -1830 refusal. The test should prove that Cancel closes the box without sending a leave request, that pressing Quit again brings the box back, and that Confirm then sends exactly one leave request.

This guild test drives the scripted input from guild.input and polls the scene until FullStartCaps.Guild runs out or the input is done. On each pass it samples UI state into flags: whether the editor's box mixed two edits' groups, whether an empty mail row showed, whether the manager and member tasks ran. After the loop it checks the server log. For the leave step it only asserts that some line ends with "GuildLeaveReq -> -1830". That passes whether or not Cancel closed the box. It would also pass if Cancel sent a request of its own, or if Confirm sent two.

The bug is that the MsgBoxUIController behind the Quit box is shown with no cancel callback, so pressing Cancel runs nothing and the box stays up. I expect the fix itself to go where the box is hidden, probably so Cancel closes it even without a callback. That needs a look in the controller. Here my job is to make the test catch a regression. I assume the input script presses Quit, then Cancel, then Quit again and Confirm. I have to check that the script really runs that sequence, or the count I assert will not match.

To see the box from the test, I find the MsgBoxUIController each pass. I treat it as the Quit box only when its game object is active in the hierarchy and m_text.text equals "确定退出军团吗？". Matching on the text keeps other message boxes in the flow from being counted. I count rising edges, each false-to-true change, using a quitBoxShows counter and a quitBoxShown flag for the last state. If Cancel works, the box shows, goes away, and shows again, giving 2. If Cancel leaves it up, the second Quit press changes nothing visible and the count stays at 1. A simple "was shown" flag would miss that difference. So would counting polled frames, which depends on timing. The edge count does not care how long the box stays up.

One edge case: between Cancel and the second Quit, the box has to be inactive for at least one poll, or the two showings merge into one. That gap is probably there, since the input script drives each step separately. Another risk is the box object being reused or never destroyed. That is why I check activeInHierarchy and not just whether the object exists.

On the server side I add Assert.Single for lines containing "GuildLeaveReq" next to the existing -1830 check. Together they pin down that Cancel sent nothing and Confirm sent exactly once. After the loop I add Assert.Equal(2, quitBoxShows) beside the other UI asserts. I also extend the header comment with issue 110 point 3 and the Job 4 comment with what Cancel and Confirm should send, so the history stays readable.